The selected-value behavior for item selectors crashes in three situations: SelectedValue changes before the behavior is attached, the items source holds duplicate matching values, or it holds a null item or null path value. It should tolerate these and keep selecting the right item without throwing.

Right now OnSelectedValueChanged runs its logic whenever d is a SelectedValueBehavior, even when AssociatedObject is still null. A binding can set SelectedValue before attach, and the code that follows reads AssociatedObject.SelectedValuePath, so that probably throws a null reference. Guarding on self.AssociatedObject != null is enough, because attaching should reapply the value anyway. That attach path still needs a look to confirm it does.

The lookup uses SingleOrDefault(o => o.Equals(currentValue)). This throws when two items, or two path values, match. It also throws when an item or path value is null, since calling Equals on null fails. I'm switching to FirstOrDefault with the static object.Equals(o, currentValue). The first match wins, and nulls compare cleanly: a null entry matches only a null SelectedValue. Duplicates are fine to resolve to the first one, because the selector would pick that item anyway.

Tests should cover setting SelectedValue before attach, duplicate values in the items source, and null items in both the path and no-path branches.